The TiposDocumento enum now uses consolidated member names: the old aliases are gone. The test suite no longer compiles because tests still use Venda_a_Dinheiro and similar removed names. The tests should build again and exercise the same document types under the current names.

This test creates a TipoDocumento with code "VD" and name "Venda" and sets Tipo to TiposDocumento.Venda_a_Dinheiro. That member is part of a set of overlapping aliases, alongside FacturaSimplificada, Factura_a_Cliente, Fatura, FT and Nota_de_Entrada. Probably because the enum has been tidied, these aliases no longer resolve. The fix is to point Tipo at VENDADINHEIRO, which is the cash-sale value the test means, so the series and document setup that follows stays as it is.

I could bring the old name back as an alias, but that would undo the cleanup. It is better to rename every use. The same swap is needed across the other test files: Venda_a_Dinheiro becomes VENDADINHEIRO, including the (long) casts in the FechoDeCaixaInformacaoTipoDocumento add and remove calls. FacturaSimplificada becomes FaturaSimplificada. Factura_a_Cliente, Fatura and FT all become Factura, and Nota_de_Entrada becomes EntradaProdutos. No assertions change here. The existing tests should still pass once the build works again.